The inbox code in the Planner form is very hard to follow. The "Уведомления" dialog, its per-message buttons, and the logic that marks an entry read and opens its task all use short, meaningless type and field names. That makes the flow hard to trace: reading the inbox, building the dialog, finding the task and jumping to a mentioned comment. Anyone fixing a bug there has to work out what each name holds first. The classes, state machines and fields should get descriptive names, and the inbox must behave exactly as it does today.

Today the inbox is driven by two hand-shaped async state machines. The outer one, `du`, reads the inbox through `ReadInbox`. A null response ends the method with no dialog. Otherwise it clears `selectedTask` and `commentId` on a shared `dn` object and builds a dialog titled "Уведомления" at width 510. It adds one quiet button per message, with a "● " prefix when `is_read` converts to 0, and binds each button to `dr.aeu`. After `ShowDialog` returns and the dialog is disposed, it calls `OpenTask` with the selection, but only if one was set. The inner machine, `dr.dt`, does several things in order:
- For unread entries, it posts `task_id`, `event` and `event_key` to the "inbox" endpoint and re-reads the inbox. Read entries skip both steps.
- It looks the task up by id in `tasks`.
- If the task is missing, it awaits `LoadBoard` and searches again with a delegate cached in a field.
- If the task is still missing, it throws "Задача недоступна.".
- For "mention" entries whose `event_key` parses as an integer, it sets `commentId`.
- Finally it closes the modal.

None of that is a bug. The problem is that every name (`afb`, `afd.aet.aeq`, `afh.aez`, `dn`, `dp`, `dq`) hides what it carries. I have to decode the names before I can reason about the flow. So I'm renaming throughout: `InboxChoice`, `InboxDialog`, `InboxEntry`, `InboxNotice` with `Open`, `NoticeTask` with `IsTask` and `IsReloadedTask`, and `OpenNoticeMachine` and `ShowInboxMachine` for the two machines. Their fields become `state`, `builder`, `resultAwaiter`, `awaiter`, `body`, `commentId`, `panel`, `inbox`, `choice` and `planner`.

The code clearly invites collapsing both machines into ordinary `async` methods. I'm deliberately not doing that here. A rewrite would reorder subtle behaviour: the `disposeDialog` flag that keeps the finally block from disposing the dialog while a suspended await is pending, the order of clearing the selection before the dialog opens, and the delegate cached across resumption. A pure rename keeps every branch and label identical, so the review is mechanical. The same goes for the two predicates on `NoticeTask`, which have identical bodies. I keep both and name them for where they're used (the first lookup and the post-reload lookup) rather than merging them, because merging would change the cached-delegate path.

The rename has to be consistent across both partial declarations of `InboxNotice` and `OpenNoticeMachine`, since the fields live in one file and `MoveNext` in another. Several places mention the type by name and must be updated together: the `AsyncStateMachine` attribute's `typeof`, the generic argument to every `AwaitUnsafeOnCompleted` call, and `builder.Start` in `Open`. I also need to watch for shadowing. `int state = this.state;` and the local `inbox` next to `this.inbox` are legal because the field access is qualified, but I should keep the `this.` prefix everywhere. Other code in the Planner may still refer to the old nested names, which needs a look before I build.

User-visible strings, the endpoint name "inbox", the dictionary keys and the error message stay byte-for-byte the same. The width 510 and the button `MaximumSize` stay the same too.

A test, or at least a manual pass, should pin the existing behaviour. Opening an unread entry calls the inbox endpoint with the entry's task id, event and key, then re-reads the inbox. A read entry skips both calls. A task absent from `tasks` triggers one `LoadBoard` and a second search. A missing task surfaces "Задача недоступна.". A mention with a non-numeric key leaves `commentId` null. Closing the dialog without picking anything opens no task.